This file has a long list of using directives. Many of them point at namespaces the file doesn't use. One of them, CampaignEditor.Common.CsvImport, is imported as a namespace, but the code needs it as a type whose static members are called directly. That stale import list keeps the file from building cleanly and hides its real dependencies. The file should import only what it actually uses, in the right form.

Right now the file imports a wide set of namespaces: Base, Common.MLE, DBAccess.IO, UI.Forms, SSAccess, SSDBAccess and its DTO namespace, Application.Main.Forms.Create, CE.BidSimulator, two MultipleLowerEntity sub-namespaces, and the CsvImport and MLE status namespaces. Most of these probably resolve to nothing the file references. CsvImport itself looks like a type rather than a namespace, so a plain using won't bring its members into scope. The same pattern shows up across the project: Logger, GridDataSet and EntityInfo are all moving to using static. So I'm taking the same approach here instead of qualifying every call site by hand.

I'm keeping Common, DBAccess, DBAccess.Data, DBAccess.DTO, UI.Common, the System imports, and the existing using static for DBAccessAdapter. I'm dropping the rest and adding using static CampaignEditor.Common.CsvImport. I still need to check whether any removed namespace supplied a type the file does use, since an unqualified name could stop resolving or become ambiguous. A clean build of the project is the real test here. Nothing about runtime behaviour should change.